The steady-weight test uses a one-second steady delay. That is too short to tell a value that has truly settled apart from one that is still changing, so the test may not catch a steady flag raised too early. I want it to check the timing with a longer, more discriminating delay.

The test opens the comm on a WinForms form with SteadyDelay set to 1000. It records when a weight arrives (weighed) and when Steady turns true (steady). It asserts that steady minus weighed is at least 1000. It then feeds "12360", "12380" and "12400" to check that a weight that keeps changing, faster than the delay, never goes steady. With only a one-second window, the gap between feeding those values and the delay itself is small. Scheduling jitter or slow feeding could let Steady flip between readings, and a premature steady would be hard to tell from a correct one.

I am raising the delay to 3000 in both places: the configuration lambda passed to Open and the lower bound in the assertion. If I changed only one, the test would pass vacuously or fail for no real reason. The changing-weight loop probably needs no change, because a longer delay only widens its margin. It is still worth checking that App.Wait's timeout allows more than three seconds.